The character panel's attribute-binding routine fetches the player's own character into a local called `obj` and then refers to it in dozens of property bindings. That generic name hides what is being bound: it reads like any game object, not the local player's role. When someone scans the long list of bindings or reviews a new one, they have to look back at the declaration to be sure. Please make this routine say plainly that every binding targets the player's role. Behaviour must not change at all: same properties, same callbacks, same immediate-fire flags.

BindAttribution reads ObjectManager.mRole into a local, checks it for null, and then calls BindPropManager.BindProp on it once per property. The properties cover name, level, battle ability, nation, the primary stats, attack and defence values, HP and experience, the resistance and reduction rates, crit-damage modifiers, the control-effect hit chances, appearance and cloth phantom effect. Most calls pass true as the last argument. The weapon, wing, cloth and ClothPhantomEffect bindings pass false. After the bindings it registers OnUpdateArmyContrib with MoneyData. Nothing about this logic is wrong. The only issue is that the local is named `obj`, which gives no sign that it is specifically the player's own role.

The need is readability. The method is long, and the target of each binding is the most important fact about it. Naming the local `role` matches the source, ObjectManager.mRole, so each line reads as "bind this property of the role". A reviewer adding a binding later will see at once which object they are attaching to. They can then tell whether another object belongs in a separate block.

I am choosing a plain rename of the local over other options the code suggests. I could drop the local and use ObjectManager.mRole directly in every call. That would read the static field many times and repeat a longer expression. It would also make it less obvious that the null check guards every call. I could also fold the many calls into a table of property names and callbacks. That is a much larger change, though, and it would blur the mixed true/false flags that currently sit visibly on each line. Keeping the single cached local and only changing its name leaves structure, order and arguments exactly as they are.

On edge cases, a rename of a local in C# cannot change behaviour as long as no other symbol named `role` is in scope within the method. If the class has a field or property called `role`, the local would shadow it inside this method. I still need to check that no such member exists, or that shadowing it here is harmless. Every call must pass the same property name string, the same handler and the same boolean, including the false ones on weapon, Wing, cloth and ClothPhantomEffect. The existing comments stay where they are, including the note that weapon, wing and cloth changes rebuild the model. The oddly spelled handler UpdateDefualtView is out of scope. Renaming a method would reach beyond this local and risk other call sites.

Nothing else has to change for this to compile, since the name is local to the method. There is probably a matching unbind routine elsewhere in the class that also uses a generic local for mRole. It is worth a look so the two read consistently, but it does not need to change for correctness.

For testing, there is no new behaviour to assert, so the useful check is that behaviour is unchanged. Opening the panel should still show all the attribute values. The immediate-fire bindings should still populate on open, and changing equipment should still rebuild the model. If a test can intercept BindProp calls, it should show the same set of property names, handlers and flags, in the same order. It should also show that nothing is bound when mRole is null.